The level-generation test hard-codes assumptions about the zone set: it expects hull debris only in rooms of the "HULK_A" zone, assumes every room gets salvage crates at its loot nodes, and assumes the first dead end is the one holding a squad. The test template now has zones with differing contents, an explicit-only airlock zone, and a small "BRIDGE" zone, so those assumptions no longer describe what the generator should do. The test should instead check contents against each room's own zone, and also cover the airlock and bridge placement rules, so zone regressions are caught.

Right now the per-cell content check compares the "SalvageCrate(Clone)" count against the cell's loot nodes unconditionally, and the "HullDebris(Clone)" count against floater nodes only when the zone key is "HULK_A". Both break once zones carry their own asset arrays: a zone without loot assets spawns no crates, and any zone that has floater assets spawns debris. I'll derive the expectation from the zone itself, with `cell.zone.lootAssets.Length > 0` and `cell.zone.floaterAssets.Length > 0`, rather than listing zone keys, so the test follows the template data instead of duplicating it.

The dead-end squad check takes `deadEnds[0]` and asserts its squad has no patrol waypoint. With the dead end count constrained only to lie between `minDeadEnds` and `maxDeadEnds`, and only one squad guarding a dead end, the first dead end may not be the guarded one, and `GetComponentInChildren<CYSoldierSquad>()` would return null and throw. I'll gather the squads across all dead ends, drop nulls, and `Assert.Single` on them before checking `PatrolWayPoint`. That also pins down that exactly one dead end is guarded, which is stronger than the old check.

Beyond the existing maxRooms grouping check, the new zone rules deserve coverage. The airlock is explicit-only: it should appear where the template names it, which here is the entrance, and nowhere else. The compact way to say this is that for every cell, being the `Entrance` spawn type equals `zone.explicitOnly` — this fails both if an explicit-only zone leaks into an ordinary room and if the entrance gets a normal zone. It probably assumes the airlock is the only explicit-only zone in the template; I should double-check that before relying on the equality.

For BRIDGE, the intent is at most two rooms forming one contiguous region. Max room count is already covered by the grouping assertion, so I only need adjacency: if there are two bridge cells, the first's `edges` must contain the second. Zero or one bridge cell passes trivially, which matters since the zone may not be placed in every seed. No other file needs to change; this is purely tightening the test to the template's zone setup.